The team formation test never touches the Team scene. It sends the save-formation request straight through the network helper, so it only proves that the data layer accepts a formation. A player builds a formation from the Lobby: they open the Team scene, pick a soldier from the roster, place it in a slot and save. The test should follow that same path, and it should check what the player sees afterwards: the slot's label and the roster card marked as in use. It should also keep checking the request sent and the resulting marks, positions and family bonuses, so that a broken scene cannot pass unnoticed.

Today `ASavedFormationSetsTheTeamsAndTheirBonuses` logs in and calls `LuaNetworkHelper.SendRequestSaveFormation` with team A set to 3, 1 and the rest −1. It waits until `ATeamList[0]` is 3 and then asserts four things: the JSON sent to `connector.soldierHandler.saveFormation`, both team lists, soldier 3's `TeamMark.ATeam` mark and soldier 1's `teamPos`. It also checks that soldier 2 drops to mark 0 and that the family bonus moves to soldier 3 (`AddAtk` 0.1) and away from soldier 2. All of that is real behaviour, but none of it is the screen a player uses. A broken roster, slot or save button would still leave the test green. The equipment, soldier and upgrade tests are moving the same way, from helper calls to clicks through the Lobby, so this one should match them.

I plan to drive it as a player does. First I click the Lobby's team button and wait for the Team scene. I assert that team A's second slot shows 弓箭手, which confirms the scene reads the saved teams. Then I tap the 骑兵 card (501101). That opens the soldier info popup, which has to be closed before the slot tap, so I close it. Next I tap slot 2 and save. Because 骑兵 replaces 弓箭手 in place rather than going to the front, the expected body becomes TEAMA [1,3,-1,-1,-1]. The wait moves to `ATeamList[1] == 3`, and the `teamPos` check moves to soldier 3 at position 1. I replace the bare `ATeamList` equality with the slot label now reading 骑兵, since the JSON and the wait already pin the list. The mark, bonus and team B assertions stay as they are. I add a check that the 骑兵 card carries its in-use tag, because that is the only sign on the roster that a soldier is already placed.

One edge case is roster card names. The seed now has a fourth soldier, another 刀盾兵 (500101), so two cards share a type id. The equipment test has to address soldier 1 as 500101#1 for that reason. 骑兵 is unique, so the plain 501101 path is still unambiguous here. The seed comment at the top of the class has to say that soldier 4 exists and sits in no team, so a reader knows why the roster holds four cards.

The test should establish seven things: the scene reflects the saved teams on entry, choosing a card and then a slot replaces that slot's occupant, and saving sends exactly that formation. The reply should then set the mark and position of the incoming soldier, clear the outgoing one, and move the family bonus between them. Last, the roster shows the placed soldier as in use.